In the laser point spacing step, the three grid points are held in variables named `p`, `p2` and `p3`. The first of these has the same name as the parameter of the lambdas that look the points up. That is hard to read, and older C# compilers may reject it. The names should say which grid point each one is, and the behaviour must stay exactly the same.

After building `laserPoints`, the code picks three points with `FirstOrDefault`: label (0,0), label (1,0) and label (0,1). From them it computes `distanceWidth` as the absolute column difference and `distanceHeight` as the absolute row difference. The local `p` is declared in the same statement whose lambda also uses `p` as its parameter. Newer language versions allow this shadowing, but earlier ones report it as a name conflict. Even where it compiles, a reader has to work out which `p` is meant. The numbered `p2` and `p3` also hide that one is the next column and the other is the next row.

I'll rename the three locals to `origin`, `nextColumn` and `nextRow` and keep the lambda parameter as `p`. That removes the clash, and the two distance formulas now read as column spacing and row spacing. Renaming the lambda parameter instead would fix the clash but would still leave the numbered names. The lookups, the labels and the arithmetic stay the same. Any later use of these variables in the method still needs a check so it moves to the new names. A test should confirm that `distanceWidth` and `distanceHeight` come out the same for a known grid of mark points.